Today, state machines can only be built over entities that implement IEntity, so character types such as AwareInteractionCharacter cannot easily have sets of states kept and looked up by state type. Any reference-type entity should be able to drive a state machine. A state should also be usable wherever its EStateType is expected, without reading StateType by hand.

At present State<TEntity> is constrained to TEntity : IEntity, and so are IState<TEntity>, IStateMachine<TEntity> and IStateMachine<TEntity, THis>. That bound forces every entity type through IEntity, even when a machine only needs a reference type to hold and hand to callbacks. I relax the bound on State, IState and both IStateMachine interfaces to TEntity : class. The bound does not have to stay a reference type just because IState and IStateMachine are covariant in TEntity ("out"). The constraints must also agree across the generic hierarchy. The callback-delay states, CallbackDelayState, PredicateCallbackDelayState and DelayState, really rely on IEntity members. So they keep IEntity but must add class, giving TEntity : class, IEntity. Otherwise they no longer satisfy State's constraint.

I also add an implicit conversion from State<TEntity> to EStateType that returns StateType. Callers can then pass a prototype such as s_cState straight to APIs that take a state type. This helps places like PlayerMain, where InitialState is set from Roaming.s_cState.StateType, and a set of awareness states looked up by type. A null state would throw in the conversion, so callers must not rely on converting null. Tests should check that the conversion yields the state's StateType. They should also check that a State over a non-IEntity class compiles and runs.